The test form for the tank-level sensor still uses bare numbers: the command code 29 for the ECU test messages and index 11 into the live Info array for the tank level. Other screens are moving to the named values kept in the shared `var` class, and this form should do the same. Today, anyone reading it has to guess what 29 and 11 mean, and a change to the protocol or the array layout could silently miss this form. The behaviour must stay exactly as it is: the same serial messages and the same level reading.

On open, the form sends "K" + 29.ToString() + ":4;" to the ECU. It fills the sensor combo and sets sbDepoSeviye from Info[11] multiplied by 60. tmrLed_Tick reads Info[11] to decide which of led0..led4 stay lit. Both the exit button (button3_Click) and danahtarTEST_FormClosing send "K29:0;". The same literals 29 and 11 appear in five places. The numbers carry no meaning, and a later edit that renumbers the Info layout or the test command would have to find each one by hand.

The shared `var` class already holds named index constants such as INF_NULL and INF_RPM next to Configs, Info and Errors. The neighbouring screens are being switched over to named indices for Configs and Messages and to named counts for Errors. So I use a named Info index for the tank level and a named command code for the test message, both in `var`, rather than private constants on this form. A local constant would fix readability here but would leave the protocol number defined in a second place. I need to check that the command constant is 29 and the tank-level index is 11. If either is missing I add it beside the existing INF_ entries. If the command code is an int, string concatenation still produces "29", so the text on the wire does not change.

The comments mention Info[11] by number. The explanation of the scroll-bar bound stays: Maximum 255, values 0 to 4 only, 5 gives 300 and throws. So does the LED-lighting rule. Only the index reference in those comments changes to the name. The remarks that still show the literal "K29:4;" and "K29:0;" messages can stay as they are, because those are the actual strings sent.

A test should confirm that opening the form writes "K29:4;", and that closing it either way writes "K29:0;". It should also confirm that with a tank level of 2 the scroll bar reads 120 and led0 through led2 keep their ForeColor. That shows the named index still points at element 11.